The Wi-Fi setup view model still depends on SmartAppVm namespaces and on a storage abstraction it no longer needs. Its check for a successful consented passphrase fetch also compares against a result value that no longer matches the response type. The file should build against the setup's own types. Consented passphrase retrieval must still continue the flow on success and fall through to the failure path otherwise.

The view model imports IXVEVO.SmartAppVm.Abstractions, SmartAppVm.Localization, SmartAppVm.Enums and Jarvis.Storage.Abstractions. The setup pieces it relies on, such as OobeSetupHelper and the device view model, now probably live in the ExtensionsVm.OobeSetup namespaces. So those imports are leftovers, and they keep the file tied to SmartAppVm. I drop them rather than keep them as harmless clutter. A stale using of an assembly the project may no longer reference stops the build, and it also hides which types really come from where. After removing them I still need to check that nothing in the file resolves through those namespaces.

The passphrase branch calls _oobeSetupHelper.Diagnostics.GetWirelessPassPhrase(). It then tests wifiPassPhraseResponse.result against WifiPassphraseResponse.Result.Ok. The result field probably now carries a WirelessPassphraseStatus value, so the success test becomes a comparison with WirelessPassphraseStatus.Success. The null guard stays as it is, so a missing response still takes the failure path. Any status other than Success does too, just as any value other than Ok did before. A test should confirm two things. A Success response hides the accessing dialog and goes on to the passphrase validation. A null response, or one with any other status, goes to the failure handling.